Agent scripts break in two ways. If an action is made only of instant commands, the command loop runs past the last command and throws an index-out-of-range error instead of just finishing the action. Separately, every number in a script (wait durations, positions, rotations, speeds, scale, thresholds) is parsed with the machine's current locale. On systems that use a comma as the decimal separator, values like "1.5" throw or come out wrong. Scripts should run the same on any machine, and an action should end cleanly when its commands run out.

The command loop in HPAgent runs commands back to back within one frame. Each pass reads _Actions[_actId].cmds[_cmdIndex], dispatches on role and act, increments _cmdIndex, and breaks only when _State is no longer kSTRunning. The existing comment already admits the flaw. If every command in an action is instant, nothing changes _State, so the loop keeps indexing past the end of cmds and throws. The wait-type commands (CMActWait, CMActWait4Action, CMActSleep) are the only things that stop it today.

The fix is to also stop when _cmdIndex reaches cmds.Count. I put that in the same condition that follows the increment. That way the check happens after the index has moved, which is exactly when it can go out of range. I could add a bounds check at the top of the loop, or switch to a for loop over the commands. Keeping the single exit keeps the loop's shape and preserves the rule in the comment: the index advances before the break, so resuming after a wait starts at the next command. I am not changing what happens once an action is exhausted. Whatever runs on the next frame or selects the next action still needs a look, to be sure it handles an index equal to Count. The early return at the top of the function probably covers that, but I should check. I also update the comment so it describes both exit conditions instead of warning about the crash.

The second problem is float.Parse without a culture argument. It uses the thread's current culture. Script text is written with '.' decimals, so under a culture like de-DE "1.5" fails to parse or is misread. The split separators also include ',', so a comma can never be the decimal mark in these scripts anyway. That makes the invariant culture the only consistent choice. I pass System.Globalization.CultureInfo.InvariantCulture at every float.Parse call site. The ones I know of are: the wait duration; MOVETHRESHOLD and ANIMSPEED in the SET handler; the six position and rotation values plus the optional scale in a bare SET; the triples in NpcParseMoveTargets; pace and rotSpeed in the move handler; pace, rotSpeed and target triples in the back-move handler; and rotSpeed and target in the face handler.

I considered setting CultureInfo.CurrentCulture to invariant globally at startup. It is less code, but it changes formatting for UI and everything else in the game, and it depends on startup order. Passing the culture at each parse makes the parsing correct where it happens. I use the fully qualified name rather than adding a using directive so the edit stays local to the calls. A small helper would cut down on repetition. Still, the explicit form at each site is easy to check and matches the surrounding style. Other files that parse script numbers probably need the same treatment and are worth a search.

Edge cases: an action whose last command is a wait now both sets a wait state and hits the end of the list. The break happens either way, and the state stays the waiting one, which is correct. An empty cmds list would still throw on the first read before the check, so whether empty actions can exist needs a look. Negative numbers and integers without decimals parse the same under the invariant culture.

Tests should pin down three things. First, an action made only of instant commands runs to its end without an exception, and _cmdIndex stops at Count. Second, a wait in the middle of an action still resumes at the following command. Third, with the current culture set to one that uses comma decimals, a SET with values like "1.5 2.25 -3.0 0 90 0 1.2" produces the expected position, rotation and scale, and a wait of "0.5" gives a duration of 0.5.